The high-score setter and the role-unlock path in GameModel hold values in throwaway locals (temp, str) before handing them straight to Saver. This adds noise without meaning. I want them expressed directly, with identical saving behaviour, as part of a wider tidy-up of such temporaries.

Right now the high-score setter reads Saver.GetHiScore() into temp, compares value against it, reassigns temp to value, and then passes temp to Saver.SetHiScore. The result is that the stored score only goes up when the new value is strictly greater. The unlock setter copies player.name into str just to pass it to Saver.SetRoleOwn. Neither local adds meaning. I'll compare against Saver.GetHiScore() inline and pass value and player.name directly. I'm not folding the comparison into Math.Max with an unconditional save, because that would write on every set and change when SetHiScore gets called.

Edge cases stay as they are. An equal score still doesn't write, and GetHiScore is still called once per set. Saver.SetRole, the OwnRoleNum increment and the UnlockArgs event are untouched. A test should pin that a lower or equal score leaves the stored value alone, a higher one replaces it, and unlocking records the role's id and name.